Every call to the FTP helpers for downloading a file or listing a folder's files or subfolders has to spell out the FTP type, even though callers nearly always want type 2. Leaving it out should simply use type 2, so new callers stay short.

Today DownloadFile, GetFileList and GetDirectoryList all require an ftpType int. The two list methods only forward it to GetList, with 2 as the kind for files and 1 for directories. So every caller has to pass a value. The new code that looks into an FTP update folder, reading SysUpdate.xml and the files beside it, probably wants exactly this. I will give ftpType a default of 2 on these three methods.

I prefer an optional parameter to a second overload per method. It keeps one body and one signature, and explicit callers compile unchanged. The default is baked into each caller at build time, which is fine for callers built with this project. I still need to check for an existing two-argument DownloadFile or list overload that would clash, and to keep the existing ftpType-taking helper near line 177 as it is. The tests should show that an update folder set up on the test FTP server can be read and listed without naming a type, and that an explicit 2 gives the same result.